When several members of an enum share one value, the description helper sometimes returns the raw member name instead of the description. This happens for the names the 006 checks use. Whichever name carries the Description attribute should supply the text, so the tester shows readable labels.

Today the helper gets a name for the value, probably through Enum.GetName, and then calls type.GetField(name). It reads the DescriptionAttribute only from that single field. When several enum members share a value, the runtime returns just one of those names. Which one it returns is not something I can control. If it picks an alias without the attribute, the lookup finds nothing and the helper falls through to whatever it returns otherwise. The description on the sibling member is never looked at.

I will instead list the public static fields of the enum type and keep every field whose value equals the given value. Then I check each one for the attribute and return the first description I find. Moving the description onto every alias would also work, but it duplicates text and breaks again whenever someone adds a new alias. This needs System.Linq. The existing null check on name stays. A test should define two members with the same value, only one of them described, and confirm the description is returned no matter which name GetName yields. A value with no described member should still get the existing fallback.